Snapshot mode has to work end to end. Today, when the snapshot box is dismissed with Start or Skip, or when the conversion window finishes, the main window may not come back fully usable. It should be enabled again afterwards. A state filed during one boot should also be offered first when the box appears on the next boot, and choosing it should load it into the drive. Without this, snapshots cannot be relied on.

BoxSapshots ends both Button1_Click (Skip) and Button2_Click (Start) with Me.Hide(). Button1_Click clears Form1.LoadSnapShot. Button2_Click calls DropDate() when a snapshot was chosen. The conversion window also ends with Me.Hide() just before its "The conversion is complete" messages. Hiding a window does not close it. Whatever the main form does when a child window closes, probably putting its Enabled state back, is then never reached. So I'll switch those three exits to Me.Close(). That is the normal way to end a window, and it runs the closing path. The other option is to re-enable Form1 by hand from each button, but that spreads the same fix across every caller. One thing I still need to look at is how the box is shown. If it is shown with ShowDialog, Close only hides it and keeps the instance. My.Forms.BoxSapshots then hands back the same form on the next boot. If it is shown without ShowDialog, Close disposes it, and the next boot gets a new instance.

The test should turn on snapshot mode and boot with the box's first item chosen. It should check that GAME.DSK.000.SNP is written under Snapshots and that Main.Enabled is true. Then it boots again and checks several things. The box must offer GAME.DSK.000.SNP first. Temp\LDrive1X must be byte-equal to that file. GAME.DSK.001.SNP must start with "Resumed C:\Temp\LDrive1X: ". Main must still be enabled. The existing conversion test should also assert Main.Enabled.